The popup test for selling an inventory item only covers selling down to a count of 1. Extend it to sell the last remaining unit too. That checks the item leaves the bag, the bag space reads empty, and the gold total comes out right.

The existing test opens the bag and then the item detail popup. It sells the 힌트 item, waits for the popup to close, and waits for Label_갯수 to read "1". It stops there. The final sale, where the stack disappears, is never tested. Neither is the gold balance after a series of sales. The last-unit case is where bugs are most likely: the table row going away, the space gauge updating, and the detail popup closing properly.

I'll extend the same flow instead of writing a separate test, because the state is already set up. I click Item_힌트 again and reopen PopupInvenDetail. Clicking Btn_Sell twice is probably a press plus a confirm step, but that needs checking against the popup logic. Then I wait for "Gage/label_공간_수치" to show "0/20" and check that Net_ST.I.INVEN_GOLD equals 1000 - 300 + 50 * 3. My reading of that formula is a starting 1000, a 300 spend, and three 50-gold sales. I should confirm it matches how the earlier part of the test seeds the gold and performs the buys and sells.